When adding an asset record, the file name and directory taken from the phone path are escaped by hand and spliced into the INSERT text. Names with unusual characters can break the statement or get stored wrong. These values should be stored exactly as they appear on the phone.

Today the add branch builds an INSERT with string.Format. The last two values, the file name from mDevice.GetFileName(item.FilePathOnPhone) and the directory from GetDirectoryName with leading slashes trimmed, go into quoted '{4}' and '{5}' slots after being run through SqlClass.ReplaceSqlStr. Correctness then depends on that helper covering every character that can show up in a phone path. Anything it misses either breaks the batch or changes the stored text. Binding these values as SQLiteParameter objects takes escaping out of the picture. The numeric IDs can stay formatted because they are not free text.

The statements are appended into one sBuilder batch, so every parameter name has to be unique across that batch. I'll add item.ID as a suffix, giving ParamFileName{ID} and ParamDirectory{ID}, and put @ in front of the placeholders. This assumes item.ID is unique within a batch, which I still need to check. listParas has to reach the command that runs sBuilder, so I also need to look at where the batch is executed. A test should insert a name containing an apostrophe and other special characters, then read it back unchanged.